When LBSGame starts on an Android phone with runtime permissions (API 23 and up), the camera starts while the permission dialog still has focus. On older phones it waits for no reason. The camera should wait for the dialog to close only on API 23 and newer.

LBSGame asks AndroidPermissionHelper for the game-play permissions and reads the WRITE_STORAGE entry. It then checks NativeApp.Instance.Android_OS_SDK_INT. When that is below 23, it yields 0.5 seconds and then waits until Application.isFocused. The condition is backwards. Runtime permission dialogs start at API 23, and that is where the dialog takes focus from the app. So those are the phones that need the pause. Before 23 there is no dialog, so the wait only adds delay.

The fix is to flip the comparison to >= 23 and rewrite the comment to say why the wait is there. I am keeping the short delay before the focus wait. Without it, Application.isFocused can still be true before the dialog has taken focus, so the focus wait would pass at once. The rest of the branch should stay as it is, although the camera start-up after it probably needs a look. A test should check that on SDK 23 and above the camera waits until focus returns, and that below 23 it starts with no wait.